The reputation-icon layout code in the faction button uses unclear local names. One is the misspelled `heigth` and another is the cryptic `xx`. They make the positioning logic harder to read and maintain. The names should read clearly, with no change to where the icons end up.

In the loop that places reputation sprites, a local named `heigth` holds the vertical offset. It is zero unless Faction.Reputation exceeds 10. Above that threshold it becomes half the sprite height plus 2, and it is negated when i is 10 or more. Another local, `xx`, folds i back into a 0–9 range so the second row starts again from the left. The x position multiplies that value by the scaled sprite width plus padding. Both names hide what the values mean. One is a typo and the other says nothing.

I'm renaming them to `height` and `column`. This fits the wider cleanup happening alongside, where names like `der`, `charity` and `i1` get descriptive replacements. The arithmetic, the `i >= 10` split and the `> 10` reputation check stay exactly as they are. Behaviour should not change, so the only thing to confirm is that icon positions for rows above and below 10 render as before.